The wizard should refuse to go on when the chosen ARS applications have different languages. That check fails when a package with no language is chosen together with one that has a language, and the package with no language comes first in the list. The user can then continue with a mixed selection. The mismatch should be caught whatever order the packages appear in.

In the selection check, `firstLanguage` starts as an empty string, and the code treats "still empty" as meaning no application has been seen yet. If the first selected `ArsApplicationInfo` has `Language == ""`, the sentinel never changes. The next application's language is then taken as the first one, so the language-less package is probably never compared against anything and `langFlag` is not raised. The cause is that the sentinel is also a valid language value. I'll start `firstLanguage` at null and test against null, so an empty language is recorded as a real first value. I could instead add a separate "seen first" boolean, but null already means "nothing recorded" and keeps the change to two lines. `firstVersion` uses the same empty-string pattern; whether an empty version can really occur still needs a look.

The existing wizard test should install a package named "plain" with an empty language and expect it in the sorted list. Because the list is alphabetical, I'll move that item to the top so it is iterated first, as the registry may list it. I'm assuming the selection order follows the list order. Selecting plain together with roads must leave Next disabled. Roads probably has a non-empty default language.